The mix recipe list screen still reads its recipe ids through a collection called `ace`, while the rest of the mix code is being brought in line with the current names (the item list screen, for example, now reads `ids`). The recipe list should use the same name for the id collection so that the mix screens stay consistent and build together. Its behaviour must not change: tab filtering and the initial selection, including the tutorial case, should pick exactly the recipes they pick now.

Right now `CUIMixRecipeList` walks `ace` in three places. In `FilterList` the ALL tab copies every entry into `idListCopy` with no validity checks. The other filter paths skip any id for which `CGameData.IsRecipeIDValid` is false. During setup, after `Create(des)`, both `selectID` and `CMix.RecipeID` are taken from `ace`, at index 2 when `CMix.IsTutorial()` is true and index 0 otherwise. The name `ace` says nothing about what it holds, and it is unclear why it was called that. The item list screen is moving to `ids[0]`, so the id collection is probably exposed as `ids` from the shared `CUISelectListPage` side. I still need to confirm where that member is declared before relying on it.

I'm doing a pure rename of every read of the collection to `ids` and leaving the logic alone. I could add a local alias or a property named `ace` that forwards to `ids`, but that would keep the unclear name alive and split usage between two names for one list. Renaming at each use site is small and keeps this screen matching the item list. The comments that name the collection, such as the note on the ALL tab and the tutorial-index note, need the same rename so they stay accurate.

The edge cases don't change, but they are worth keeping in mind. The tutorial path indexes position 2, so `ids` needs at least three entries there and at least one in normal play. The ALL tab still skips validity filtering. I won't alter either of these here, since this work is about naming only.

Other mix files are being adjusted at the same time for renamed enum members and parameter IDs. I'm keeping this file limited to the collection rename. For checking, the project must build with no remaining references to `ace` in this class. A test should confirm that the ALL tab still yields every id in order, that the filtered tabs still drop ids rejected by `IsRecipeIDValid`, and that the initial selection is the third recipe in the tutorial and the first otherwise.